The name-label check in the match tests pulls each letter's mesh and UV array twice just to compute one horizontal span, inside one long, hard-to-read line. The check should read each letter's UVs once and stay readable, with exactly the same assertion.

Right now, for every child transform of the object returned by Engine.Named("PlayerNameLabel"), the test calls GetComponent<MeshFilter>().mesh.uv once for the maximum x and again for the minimum x. It then asserts that the difference lies between 0 and 0.1. That difference is how the test confirms each letter shows only its glyph's slice of the atlas. Going through .mesh and .uv twice does the component lookup twice and probably copies the UV array twice. Depending on how the engine handles the mesh property, it may also work against a separate mesh instance. Either way, the line is long enough to hide what is being measured.

I will turn the loop body into a block, fetch the UV array into a local once, and take Max and Min of u.x from that same array. I am not switching to sharedMesh. That would change which mesh the test inspects, and I want the semantics untouched. The bounds stay 0f and 0.1f, and the surrounding assertions are not touched. No other code has to change. The test should still fail if any letter's UVs span more than the expected glyph width.